The text-width counter in the reader setting tool undercounts Japanese punctuation. Full-width characters count as 2, but "、" and "。" count as 1 like half-width text. Only the ideographic space is treated as full-width. As a result, messages with commas and periods are measured narrower than they display, and wrapped lines can overflow their limits. CJK symbols and punctuation should count as full-width, and any notes that quote these counts should be corrected.

The cause is in countLength. The branch for the full-width space checks u >= 0x3000 && u <= 0x3000, so it matches only U+3000. Every other character in the CJK Symbols and Punctuation block falls through to the else branch and adds 1. That includes "、" (U+3001) and "。" (U+3002). I want to widen the upper bound to 0x303F so the whole block counts as 2, and update the inline label to match. Listing U+3001 and U+3002 one by one would fix the visible cases but would miss brackets like 「」 that sit in the same block. Hiragana, katakana, ideographs and the FF01–FF60 / FFE0–FFE6 ranges stay as they are. Half-width katakana still counts as 1, and each half of a surrogate pair still counts separately. I'll rewrite the summary comment on countLength to say this.

The comment on NavigationErrorMessage004 quotes numbers taken from the old counting, so it has to change. The first line stays at 26. "し、受付窓口までお越しくださ" becomes 28 and "い。" becomes 4, so the required width limit rises from 27 to 28, while three lines still suffice. Other messages and callers that rely on countLength probably shift too and still need checking against their limits. A test should confirm that "、", "。" and U+3000 each count as 2, half-width katakana as 1, and that this message measures 26, 28 and 4.